In the buy request bill, the "discount below minimum" confirmation table formats the discount values with the standard digit setting, not the discount setting. It also raises a plain error type, not the dedicated minimum-discount confirm type. Other buy bills have the same inconsistency. This confirmation should look and behave the same on every buy bill.

Right now the min-discount check in the buy request bill validation gathers every line whose discount is below the floor into a table. It formats MinDiscount and Discount with DigitType.Standard. If any rows are collected, it calls ThrowConfirmWithDt with MsgType.ThrowError. Because of that, the figures come out at the generic precision rather than the configured discount precision. The message type probably also drives the client to treat the prompt as an error instead of the minimum-discount confirmation it really is. The ask-price, buy-back, goods-exchange and order bills each use a different digit type and message type for the same check, so the buy request bill is only one of several that drifted.

I'll switch both values to DigitType.Discount and the type to MsgType.WithMinDiscountConfirm. The collection loop and the message text stay as they are. A narrower fix could change only this file's types. But the shared confirm type only helps if every bill uses it, so the sibling validators change together with this one. A test should assert that every row below the floor shows up in the table with discount precision, and that the thrown type is WithMinDiscountConfirm.